The label that shows the current map's name has no test coverage. For story levels it should show the level's title. Survival maps are different: they name their own title in their survival description. A regression in either case would go unnoticed, so we want a check that pins down the label's text for both kinds of map.

The existing test in OffersAndPacksTests already checks that the level data maps "QuietLawn_2_1" to "level_quietlawn_2_1_title" through GetLevelDesc. It does not check what the on-screen label shows once a scene is running. LocalizationMapName probably picks its text from the scene controller it finds: the level title for a normal level, and the title from the SurvivalDescription attribute for a survival map. I want one parameterised Theory that covers both paths. It builds a "Scene" object with the given controller type, and a "MapName" object with a TextMesh and LocalizationMapName. It runs a single engine frame at 1/30 s so the component's startup logic runs, then compares the TextMesh text with the expected key. A Theory with two InlineData rows keeps the setup in one place and shows that the two cases differ only in the scene type.

For the survival case I declare a small SurvivalTestMap deriving from SceneController in the test file. It carries SurvivalDescription("Survival_Single_9_title", "Survival_Single_9_main_obj_text", "map_preview_09"), so the test does not depend on a particular survival scene class existing in the game code. The expected text is the raw key. That matches how GetLevelDesc already returns a key in this suite, but whether the label shows the key rather than a translation still needs a check against the test resources. Each case starts ModelHost with a fresh data folder so the cases stay isolated. The file needs the UnityEngine and CytaVan.Scene usings.